The file service reads the real test and trace files from disk, but its locals are still named as if they held dummy data. That misleads anyone reading or debugging the loaders into thinking they return placeholder content. The names should say what the collections actually hold, with no change in behaviour. A similar misspelled constructor parameter in the execution-time view model should be cleaned up too.

LoadTestFilesAsync lists the top level of XclingoPaths.TestFilePath and builds one TestFile per file, using the full path as Id and reading the file for its content and line count. LoadTraceFilesAsync does the same in the folder that holds XclingoPaths.TraceFilePath, building TraceFile entries. Both gather the results in locals called dummyTestFile and dummyTraceFile, which hold real files and are plural collections despite the singular names. The fix is to rename them to testFiles and traceFiles and pass those to Task.FromResult. I could rewrite the loops as LINQ projections, but that is a separate kind of change. I keep this to naming only, so it is easy to review and cannot alter what gets loaded.

In ExecutionTimeViewModel the constructor parameter executionTIme has a stray capital and becomes executionTime. Callers that pass it by position are unaffected. Any caller that uses the named argument would break, so I still need to search for that. Neither rename changes runtime behaviour. Existing tests should pass as they are. If there is no test yet, one worth having checks that each file directly in the test folder yields exactly one entry whose Id is its full path.